On the dojo enemy info panel, when the level-up button is locked the countdown timer appears but shows stale or empty text, because the remaining time is never written while it is visible. The timer should display the current remaining time whenever it is shown.

In Tong_Dojo_Enemy_Info_Init, the method that toggles the level-up button sets TimeObj's renderer and the child "Tong_Daojo_Right_Enemy_Info_Time_Value" renderer to !_enable. So the timer is visible only when the button is locked. But the TextMesh text is assigned from now_time only when _enable is true, which is exactly when the timer is hidden. The visible timer never gets updated and keeps whatever text it last had. The comment above it even describes this mismatch.

The fix is to invert that condition so the text is written under !_enable, matching the renderer visibility. I considered always writing the text regardless of state, but assigning it while hidden does nothing useful. Tying it to the same condition keeps visibility and content consistent. I'll update the comment to match. A test should check that calling with _enable false sets the TextMesh text to now_time. With _enable true, the timer renderers should end up disabled.